INSDSeq records returned by the efetch sequence service cannot be read into usable objects today. The record type does not carry a working model for its feature table, the qualifiers on each feature, the cross-references on each reference, or the comment, structured-comment, feature-set and alternate-sequence blocks. Callers need to get feature keys, locations, qualifier names and values, and reference dbname/id pairs as typed values, just as they can for GenBank records. Comment-style blocks should at least come through as raw XML elements. Without this, INSD-format results are effectively unusable for annotation work.

This file holds the XmlSerializer-facing classes for the efetch_seq namespace. It is written in one fixed style: each type carries an XmlType attribute with AnonymousType=true and the efetch_seq namespace, implements INotifyPropertyChanged, and pairs a private backing field with a property that raises PropertyChanged. INSDSeq and INSDReference probably already declare members for the feature table, comment set, cross-references and similar blocks. The nested types behind those members still need to be written, so the INSD side cannot deserialize those parts of a record. I still need to confirm exactly which of these type names the existing members expect.

I will add the missing types in the same style rather than inventing a new one. Each block falls into one of two kinds. The feature table, the qualifiers inside a feature, and the cross-references on a reference have a stable and well-known structure. Those get real typed classes. The feature table wraps an INSDFeature array. INSDFeature has string key and location plus a qualifiers wrapper. The wrapper holds an INSDQualifier array of name/value strings. The reference xref wrapper holds an INSDXref array of dbname and id strings. The comment set, structured comments, feature set and alternate sequence vary more, so those keep an XmlAnyElement array of XmlElement. Content is preserved without committing to a shape I would then have to maintain.

The obvious shortcut is to make every block an XmlAnyElement bag. That would compile and load, but it would push callers into hand-walking XML for features and qualifiers, which are the parts they actually need. The opposite extreme is modelling every sub-element of a feature, including intervals, operators and partial markers. That grows the surface a lot for little current need. XmlSerializer should simply skip children I do not model, so a minimal typed model is probably enough.

The serializer is strict about some things, so I have to get them right. Element names must match exactly, so the array properties carry explicit element names INSDFeature, INSDQualifier and INSDXref. The Order values must follow the schema sequence: key, location, then quals; name then value; dbname then id. Locations must remain plain strings, because forms like "<1..>30" carry partial-end markers that any numeric parse would lose. A feature with no qualifiers should leave the wrapper null rather than fail. A qualifier with no value, such as a flag-style qualifier, should leave the value null.

The GBSeq model gets the equivalent set of types in parallel, so the two formats stay symmetric and the tests can drive both the same way. I will mirror naming between them, INSD to GB, so nothing unexpected turns up in either hierarchy.

A test should load a small fixture containing an INSDSeq record and deserialize it through XmlSerializer in the efetch_seq namespace. It should check the accession, then the first feature's key and location as a pair. It should also check a qualifier value with a space in it, such as "lysozyme C", plus an author from the reference and a cross-reference id. For the comment set, it should confirm that the first raw element has the expected local name. A sibling GenBank test should cover a second qualifier by index, a partial location, and comment inner text, so both paths are exercised.